On the game result screen, when the local player is not in the ranked user list, their row shows a score of 0 instead of their actual total. When there are three or fewer other users, the row meant for the local player is filled but never made visible, so the player may not see themselves at all. The local player should always appear after everyone else, with rank one past the list length and their real total score. That row must be visible whether the list has zero, one, two, three or more entries.

The block after the main ranking loop handles the case where `containLocalUser` is false. It branches on `users.Count`. In every branch the local user's row gets rank `users.Count + 1`, but the score text and the numeric score passed to `SetData` are both a literal 0, even though `localUser.userInfo` carries a `totalScore`. There is also a note in the over-three branch that admits the mismatch: with zero to three users, one more row is filled than was activated earlier. So for those counts, the local player's entry is written into a row that stays hidden.

There are two separate causes. The zero comes straight from the hardcoded arguments. The missing row comes from activation being tied to how many users are in the list, probably in code earlier in the method. The local player's extra slot is outside that count. Only that slot is affected; rows for users in the list are already visible.

I could change the earlier activation logic to count the local user whenever they are missing. That would spread the "local user absent" concern into another part of the method. The simpler fix is to activate the exact row in the branch that fills it. For counts 0 through 3 that means `ratingItem0` through `ratingItem3` respectively. I call `gameObject.SetActive(true)` right before its `SetData` call. The over-three branch always writes into `ratingItem3`. I leave its activation as it is, since the note only describes the zero-to-three case. It is worth confirming that `ratingItem3` is reliably active there. For the score, I pass `localUser.userInfo.totalScore` both as the display string and as the numeric value, in all five branches, so text and any visual driven by the number agree. The outdated note goes, and the summary comment above the block should describe the local player's own total and the activation.

For edge cases, with an empty list the local player lands in the first row with rank 1, which is right. With exactly three users the fourth row is the one activated. With more than three, the ranks still jump from 2 to the last user's rank and then `users.Count + 1`; only the local score changes there. If `totalScore` could be stale at this point, the display would be stale too. That depends on how `userInfo` is refreshed, which I should check.

A test should cover each count from 0 to 4 with the local user absent. For 0 to 3 users, the row at index `users.Count` should be active and show rank `users.Count + 1`. For 4 users, `ratingItem3` should show rank 5. In every case the string and the numeric score should equal the local user's `totalScore`, and should not be 0 when that total is non-zero. The case where the local user is in the list should stay untouched.